Several test classes each declare their own private copies of the service's two result messages: "Records Updated Successfully" for success and "Error Occured, Parameters are not Valid or Data are Already Exists" for failure. The text is repeated across files, and if the service ever rewords either message, every copy has to be found and edited by hand. I want one shared place for these expected messages, with every test class reading from it. Assertions should keep checking exactly the same text, so coverage stays the same. Adding new test classes should also get simpler.

In ScheduleGalleryTests there are two private constants, Done and NotDone, that hold the service's result strings. Many Assert.Equal calls in that class compare a PostText or Post response against one of them. The schedule add/update/delete flow, the career content flow, the gallery picture update and delete, and the gallery category insert/update/delete all do this. EagleTests declares the same pair. AcademyTests declares Done, and in one spot it spells the NotDone text out inline in the attendance test. So the same literals live in at least three classes.

The test fixture class, Site, is already the shared helper that every test class calls for Post, PostText, GetJson and NewNumber. It is the natural home for these constants. I'll add public const Done and NotDone to Site with the exact same text. Then each class refers to them as Site.Done and Site.NotDone. Because they are const, the values are compile-time constants. That means the assertions compare the very same strings as before, and test behaviour does not change at all.

I also considered a separate static class just for messages. That would add a new type for two strings, while Site is already referenced everywhere and already holds other shared constants such as Service. Keeping the constants on Site avoids new files and keeps the call sites short. Inheriting from a base test class is another option, but it would clash with the constructor-injected Site fixture that EagleTests and AcademyTests already use. Static access through the class name works whether or not a test class takes the fixture instance. ScheduleGalleryTests, for example, only calls static members.

One thing to be careful about is name resolution. In EagleTests and AcademyTests, a class-level Done left behind would not shadow Site.Done, but it would keep a second copy of the text. So I'll remove the private declarations completely rather than leave them as aliases. In AcademyTests the NotDone text is written inline. It should probably become Site.NotDone too, though that is optional for correctness. The other test files that are changing need the same sweep, so I'll search the project for both literals and make sure none survive outside Site.

While I'm in Site, I'm also adding a shared AssertListBranches helper for list endpoints. It needs System.Linq for the Select/Where over the "message" array. That helper is separate from this file's concern, but it lands alongside, and Site needs the using directive added.

No new test is needed, because the point is that existing assertions keep passing unchanged. What pins the behaviour down is the existing coverage. In ScheduleGalleryTests, the second DeleteSchedule of the same id must still return NotDone, and every add/update/delete must still return Done. The gallery category commands must still return Done for Insert, Update and Delete. If the full suite builds and these assertions still pass against the running site, the refactor is faithful.